The frame-rate enumeration used by the Blu-ray stream analyzers is referenced under several naming styles. Different checkers spell the same rate in different ways: some with scan-type suffixes, some as raw ratios, some with short prefixes. The enumeration now has one consistent set of member names, so the MPEG-4/AVC resolution checks in this file, which still use the old interlaced/progressive-suffixed names, no longer match it. Update these checks to the unified names and keep each resolution's frame-rate rule as it is now. One consistent vocabulary keeps the analyzers building and makes the rules readable and comparable.

This file validates AVC video against per-resolution rules (480I, 480P, 576I, 576P, 1080I, 1080P, 720P). Each rule compares `this.mpeg4.FrameRateCode` with members of `VideoFrameRate`. The member names it uses carry a scan-type suffix: `FRAME_RATE_29_97_I`, `FRAME_RATE_29_97_P`, `FRAME_RATE_25_I`, `FRAME_RATE_24_P`, `FRAME_RATE_59_94_P`, `FRAME_RATE_50_P`. The other analyzers use their own spellings (`FRC_29_97`, `Rate29_97`, `Rate_30000_1001` and similar). The enumeration is being consolidated to a single scheme of `Rate_23_97`, `Rate_24_00`, `Rate_25_00`, `Rate_29_97`, `Rate_50_00` and `Rate_59_94`. Every reference here must move to those names or the file will not compile.

Most substitutions are one-to-one by rate. 29.97 maps to `Rate_29_97`, 25 to `Rate_25_00`, 24 to `Rate_24_00`, 59.94 to `Rate_59_94`, and 50 to `Rate_50_00`. The unified names drop the I/P suffix. Both `FRAME_RATE_29_97_I` and `FRAME_RATE_29_97_P` therefore become `Rate_29_97`. The MPEG-2 checkers already handle scan type separately through `ProgressiveSequence`, and the 480I rule here already does so through `FrameMbsOnlyFlag`. That points to scan type being a separate attribute, not part of the rate code, so I am not adding new interlaced or progressive members to keep the old split.

I need to think through what collapsing the suffix does to each condition. In 480I the condition becomes: not 29.97, and (not 29.97 or not frame-MBs-only), and (not 24 or not frame-MBs-only). The middle clause is implied by the first, so the rule reduces to failing unless the rate is 29.97, or the rate is 24 with `FrameMbsOnlyFlag` set. In 480P the first two comparisons become identical, leaving "must be 29.97 or 24". Both are now redundant but still correct. I'll keep the structure so each block still lines up with its numbered spec item, and consider tidying it separately.

Previously the `_I` and `_P` members were probably distinct values. If so, 1080I used to accept only the interlaced 29.97 code and 1080P only the progressive one, and after the rename both accept any 29.97 stream. The same applies to 576P, which compared against `FRAME_RATE_25_I` and now compares against `Rate_25_00`. Whether scan type is still enforced for those resolutions depends on checks elsewhere in each block, such as the flag tests. That needs a look before I treat the loosening as harmless.

Beyond this file, every other reference to the old member names has to move too. That covers the MPEG-2 field-count check, the MPEG-2 NTSC/PAL/HD checks, and the other AVC checker. Those are changing alongside this file. Any code that parses the stream and assigns `FrameRateCode` also has to produce the new members. It needs to map both the interlaced and progressive forms of a rate onto one value. I still need to confirm that in the parser and in any display or logging code that turns the enumeration into text.

Tests should fix each resolution's accepted set. 720P should accept 59.94, 50, 29.97 and 24 and reject 25. 1080I should accept 29.97 and 25. 1080P should accept 29.97 and 24 but reject 25. 576I and 576P should accept only 25. 480P should accept 29.97 and 24. For 480I, cover 24 with `FrameMbsOnlyFlag` true versus false, and 29.97 regardless of the flag. Add a case with an interlaced-coded stream on the 1080P path so any change in scan-type handling is visible.